The points-to-lines/polygons/multipoints wizard runs the wrong operation for its mode: picking "PointsToPolygons" builds polylines, "PointsToMultipoints" builds polygons, and the default polyline mode builds multipoints. The form also still uses the old GeoCore enum names for geometry and file types, which the other wizards are moving off. Its output path treats a shapefile as a folder with a layer inside, when that applies to a geodatabase. And its field pickers only list numeric columns. Each mode should run its own operation, and output paths and field lists should be correct.

Right now the run routine branches on m_strName, but the calls are rotated by one. When the name is "PointsToPolygons" it calls objTool.PointsToPolylines. "PointsToMultipoints" calls PointsToPolygons. Anything else falls through to PointsToMultipoints. So every mode of this shared form produces the wrong geometry, and the return code is still 0 on success, so the user gets a normal result. The fix is to pair each name with its own call: PointsToPolygons with "PointsToPolygons", PointsToMultipoints with "PointsToMultipoints", and PointsToPolylines as the else case. I keep the same arguments (strInput, strResult, strID, strOrder, strZCoord, strMCoord, strLink) and the same handling of mid afterwards. I am not adding a new branch for an unknown name, because the form's default identity is the polyline wizard.

The form also uses GeoType.stPoint, GeoFileType.gtShpFiles and gtMifFiles. The sibling wizards are switching to the plain names: Point, Polyline, Multipoint, Shapefile, MapInfo, FileGDB, DXF. This form needs the same switch in m_lstTypes, the input filter, the output filter and the input-path branch, or it probably stops building against GeoCore. For those spots it is only a rename, with no change in meaning. The input filter still accepts only points. The output filter still accepts shapefile or MapInfo. A shapefile input still keeps FullFileName itself as inputDialogPath, and other inputs keep the parent directory.

The output-path branch is different. It currently appends "\" and LayerName to FullFileName when the item is a shapefile, on the idea that a shapefile result is a folder plus a layer name. That is the wrong model. A shapefile is already one file per layer, and the container-with-layers layout belongs to a geodatabase. The other wizards treat FileGDB that way, joining the container path and the layer name. So the branch should key on FileGDB, and the comment should say a result like "D:\out.gdb\roads". Shapefiles then take the else path.

I am keeping the literal "\" separator rather than copying the sibling forms. Those use App.AppGlobals.LayerSign or a StringTable entry, and I have not checked that either equals a backslash here. One thing still needs a look: onOutputFilter accepts only Shapefile and MapInfo. Unless the dialog can return FileGDB items some other way, the new branch may never run from this form, so I need to confirm how the output dialog builds its items.

The field pickers currently call App.FieldService.GetNumericColumns twice, once with StringTable key 8196 for ID/link and once with 8183 for order, Z and M. An ID or link field can easily be a text column, and a numeric-only list hides it. Switching both calls to GetFieldNamesList with the same keys and the same False argument fixes that. Everything around the calls stays as it is: the early exit when the list is Nothing, the empty leading item on link, no empty item on cmbID, and the StringTable-seeded first entries on Z and M. I still need to check what the lookup keys actually filter on once they go to GetFieldNamesList.

A test should run each m_strName value and assert which objTool method is called. For output paths it should check that a FileGDB item gives container plus "\" plus layer, and that a shapefile item gives a path with no layer appended. For the filters, a point layer should pass the input filter, shapefile and MapInfo items should pass the output filter, and others should be rejected. Finally, a layer whose ID field is text should show that field in cmbID.